A map with two or more area layers cannot be created today, because assigning the default border type to the second area layer throws a duplicate error. Area layers should be able to share border type 0. Layer-property lookup should also not match on a missing physical layer.

In GrenztypVorschlagen, area layers (Ebenentyp == Gebietsebene) get border type 0 through the Grenztyp property. That setter runs a duplicate check, so once one area layer already holds 0, the next area layer throws. The existing comment already admits this. Border type 0 is meant to be shared by all area layers, so the check should not apply here. I will write m_grenztyp directly and leave the setter untouched, so user-chosen types for other layer kinds are still checked for duplicates. Loosening the setter for the value 0 would also let non-area layers collide.

In the lookup loop, entries without a Layer are already skipped. But when ll.PhysicalLayer is null, Object.Equals returns true for any entry whose Layer.PhysicalLayer is also null, so an unrelated entry can come back. I will require ll.PhysicalLayer to be non-null before comparing. A test should add two area layers without an exception, with both holding 0. It should also check that a layer with no physical layer yields null from the lookup. Any side effects the setter has beyond the check, such as change notification, are skipped now and still need a look.